The league dialog's "my league" tab shows stale or empty data. When it opens it fills the table from whatever league state the client already holds, and never asks the server for the current league. The table should list the league the server reports: the user and the clubs in it, sorted by points, with the user's own row highlighted. If the user has no league, for example because a season just ended, the tab should still show its "not in a league" part.

In Awake the dialog creates the tabs. It fills the my-league content right away if LeagueManager.IsInitialized is true, and otherwise leaves it in its "not in a league" state. Nothing asks the server for the league, so the table reflects whatever the client happened to have cached. The members come with the server's league answer, which probably arrives through UpdateLeague. That handler raises UI_LEAGUE_DIALOG_UPDATE. So the dialog should send RequestPvpLeague when it opens and rebuild the content when that event fires, not read the state once at start.

I'll keep the MyLeagueListContent in a field so the handler can reach it. The handler selects the content and calls InitLeagueInfo only when LeagueManager is initialized, so the "not in a league" case still works. I'll subscribe before sending the request so the answer can't be missed. Then I'll remove the listener in OnDestroy, because an event firing after the dialog closes would touch destroyed objects. The content padding stays as it is. Someone still needs to check that UpdateLeague really raises this event in every case, including when the server reports no league.

A test should open the dialog and wait for the user cells to appear. It should then check three things: the row count matches the server's league (the user plus six clubs), the points are in descending order, and the user's row carries the select color.